The agent configuration setters for follow-symlinks, RCT usage and archive-bit usage on a given entry path should write the value directly for that path, or clear it when the value is null. They should behave the same way as other per-path settings and should not route the change through a separate synchronized-transaction editing step.

Today SetFollowSymlinks, SetUseRct and SetUseArchiveBit each take a nullable bool and call EditSync on the matching configuration collection. They pass the transaction built by the GetSynchronizedTransaction extension on the nullable value. I want these setters to say what they mean: if a value is given, store a ConfigurationNodeBool for the entry path, and if not, remove whatever is set there. SetOrRemove on the collection expresses exactly that. Passing null for the removal case keeps the tri-state semantics, where null means inherit. I'm making the same change in all three methods so they stay consistent. I'll check that SetOrRemove exists on these collection types and accepts a nullable node. The GetSynchronizedTransaction extension may become unused, but whether anything else calls it still needs a look.

I also need to check that SetOrRemove keys on the entry path the same way EditSync did. Otherwise an existing override would not be replaced in place. Tests should pin down three things for each setter. Setting true or false stores a node for that path with that value. Setting again overwrites rather than duplicates. Setting null removes the entry, and removing a path with nothing set is harmless. I'll cover both the default configuration and an edition session ID.